When a match ends and the game returns to the tennis menu, it switches on its own after a short wait, so the player has no moment to take in the result. The return should wait until the player clicks to continue. Separately, the intro movie's sound should fade out gradually, not drop out at once.

Today the end-of-match test checks that Worldcup.round and the "Round" pref are 0. It then only runs the host for 3 seconds and expects the "Tennis Menu" level, so the switch happens on a timer with no input. I want the transition to depend on a click. The test should run half a second, release the mouse on OnButton, then run 3 seconds and assert the menu level. The game-side script that loads the menu must wait for that release. Whether a click before the release is ignored still needs a look in that script.

For the intro, the only volume check in the test is that after 3 seconds the volume of intro.intromovie is under 0.1, which an instant cut would also satisfy. Splitting the wait into 0.5 and 2.5 seconds, with a check that the volume is still above 0.3 after the first 0.5 seconds, pins down a gradual fade. The fade code probably needs to lower the volume per frame over that window.